In the Merge window, stepping to the next or previous change (F8/F7, the Down and Up menu items) never lands on a difference in the first or last row. With nothing selected, moving down skips a change in row 0, and moving up from the bottom misses both the last and the first row. Every changed row should be reachable in both directions.

In mnuDown_Click the loop runs while ix < o.Items.Count - 1, so the last row is never compared. There is a second, less obvious cause. The check `ix == i + 1` treats a change right after the selection as the rest of the block already selected and moves past it. When nothing is selected, i is -1 and ix starts at 0, so a change in row 0 counts as "adjacent" and is skipped. mnuUp_Click has the mirror problem. It restarts from i = Count - 1 and loops while ix > 0, so the last row and row 0 are both out of reach. When I make the restart point Count so the last row is examined, the `ix == i - 1` check would swallow that row the same way.

I would rather fix the bounds and guard the adjacency test than special-case the first and last rows. Down loops to ix < Count and only advances through a block when i != -1. Up starts from Count, loops to ix >= 0, and only continues a block when i < Count. Neither guard needs short-circuiting, so the existing `&` style is fine. The doc comment on mnuUp_Click should say that the last row is now examined too. A test should use three rows that differ at 0 and 2 and match at 1. Starting with no selection, pressing F8 twice should give 0 then 2, and F7 twice should give 0 then 2, because the second F7 wraps to the bottom.